In the concrete edge breakout part of the shear calculation, the local variables that hold the shear loads and the torsional moment are named rx, rz and ry. rz actually holds Vy and ry holds the torsion Mz, so the names do not match what they contain. Anyone reviewing the edge checks for C1 to C4 has to trace each variable back to its source to understand the conditions. Please give these values names that say what they are. The calculation results must not change.

The edge breakout checks for the four edges C1 to C4 share three locals. rx is read from Position.Loads.ActiveLoad.Vx in kN. rz is read from Position.Loads.ActiveLoad.Vy in kN. ry is read once from activLoad.Mz in kNmm. The names suggest x, z and y components, but the second is the Vy shear and the third is a torsional moment about z. So the guard for C2 reads as "rz < 0" when it really means "shear in y is negative", and "ry != 0" really means "there is torsion". That is easy to misread, and in a design calculation a misread sign condition costs a lot.

I will rename them to dVedx, dVedy and dMt. The d prefix marks a double, Ved matches the design shear terminology already used by Ved_ConcreteEdgeBreakout, and Mt says torsion. I considered only adding a comment next to each declaration. But the values are used in four separate edge blocks, and a comment at the top does not help someone reading the C4 condition. Moving the reads into a small struct would also work, but it would be a larger change than the problem needs.

The behaviour has to stay identical, so I am keeping the shape of the code. Vx and Vy are still re-read from Position.Loads.ActiveLoad before the C2, C3 and C4 blocks, just as now. The torsion value is still taken once from activLoad.Mz and is not re-read. Whether that re-reading is needed at all probably deserves a look, since nothing between the blocks appears to change the load. But changing it is not what this task is about, so I leave it.

I will also keep every comparison exactly as it is. C1 fires for positive Vx, any nonzero Vy, or nonzero torsion. C2 fires for nonzero Vx, negative Vy, or torsion. C3 fires for negative Vx, nonzero Vy, or torsion. C4 fires for nonzero Vx, positive Vy, or torsion. The argument order into Ved_ConcreteEdgeBreakout stays x-shear, y-shear, torsion, which matches how the old variables were passed. I should check that method's parameter names. If they still say rx, rz, ry, renaming them there would finish the job, but that is a separate change and the call sites work either way.

Other code is probably unaffected. The variables are method locals, so nothing outside this method can refer to them. I only need to make sure no later code in the same method, past the C4 block, still uses rx, rz or ry. The compiler will catch any missed use, since the old names will no longer be declared. I also need to make sure the new names do not clash with another local or field named dVedx or similar in this scope.

For testing, there is no new behaviour to pin down, so the aim is to show nothing changed. Useful regression cases are one load per edge direction: positive and negative Vx, positive and negative Vy, pure torsion, and a zero load. Each case should be checked against expected ved, alpha_v and ev values and against the UnconservativeCase flag. The results should be identical before and after the rename. A combined load that triggers several edges at once is worth adding, so the re-read Vx and Vy values are covered in the later blocks too.